The front-host test script begins pressing buttons at once. The plug-in may skip a press on purpose while its start-up timer tick is still running, such as the setup report or the first flush. The script should start the way a cashier at a real till would, after that first tick, so the test stops being flaky.

This test builds a Script that starts straight with "order" and an item line, then the card button, and hands it to FrontHost.Run. The plug-in's timers tick once at start-up to send the setup report and do the first flush. A press that lands while that tick is running can be skipped by the plug-in by design. So the outcome depends on timing, and the expected card lookup or payment may not happen. The fix is to put "wait 1" at the front of the script, which the script already uses elsewhere. Making the plug-in queue those presses instead would change behaviour that is meant to be that way.

The shared Run helper in the other test support file gets the same leading "wait 1" and a doc comment that explains why. This test calls FrontHost.Run directly with its own Script, so it needs the wait written in by hand. Other tests that build a Script or StringReader themselves probably need a look too. The later "restart" followed by "wait 3" already allows for a tick after a restart. What the test pins down stays the same: the bonus payment, the storno, and the card after restart.